In the settings reader that turns twin schedules into API DTOs, three conversion blocks hold the current schedule in a local called `schl`. The name is cryptic and says nothing about what the value is, so anyone reading or reviewing the schedule conversion has to stop and work it out. Please give that local a clear, descriptive name that makes the schedule's type or version obvious, and use the same name in all three places. Behaviour must not change: same DTOs, same null checks, same duration arithmetic, same error handling.

Three places in this reader convert a schedule entry into an API-facing object. One loop builds a `ScheduleInfoDto` and stores it by indexer assignment. One method builds a continuous `PowerModeSchedule`. A third builds a `DailyPowerModeSchedule`. Each takes the schedule value (`schedule.Value` in the loop, `pair.Value` in the two methods) and puts it in a local named `schl`. From that local they read `DesiredScheduledSettings.InverterControlSettings`, the start and end instants, the time of day, the duration, the active weekdays and, for the daily case, `TzAlias`.

The problem is readability, not correctness. `schl` is a clipped abbreviation that tells the reader neither that it is a schedule nor which shape of schedule it is. The surrounding code deals with several schedule-like types: the twin's schedule objects, `ScheduleInfoDto`, `PowerModeSchedule` and `DailyPowerModeSchedule`. A vague local makes it harder to tell the source object from the output object. I want a name that marks it as the incoming twin schedule, and `scheduleV2` does that. It also sets it apart from the `scheduleInfo` variable each block produces. I will use the same name in all three blocks so they read alike.

I considered a plain `schedule`, but the loop already uses `schedule` for the key/value pair it iterates. Reusing that name would clash with the loop variable or force me to rename the pair too, which spreads the change further than it needs to go. Something longer, like the full type name, would make the already long constructor calls harder to scan. `scheduleV2` is short, does not collide, and says which model the value comes from.

Since this is only a rename, each edge case has to stay exactly as it is. The continuous conversion still returns null when `StartAtUtc` or `EndAtUtc` is null. Its duration is still `EndAtUtc.Value - StartAtUtc.Value`, so an end earlier than the start still gives a negative duration, as the existing comment says. The daily conversion still returns null if any of `DaysOfWeekActive`, `StartTimeOfDay` or `Duration` is null. It still casts the weekdays to `ScheduleDays` and passes `TzAlias` through. The work-mode fallback stays as it is: a missing `twinWorkMode` maps to `InverterModeValue.Auto`, and power defaults to 0. Every block stays inside its try, so the existing exception handling is untouched.

Nothing outside these blocks should need to change. The local is only in scope within each block, and no other file changes with it. Still, I will check that `scheduleV2` is not already declared in any enclosing scope of these methods, which would be a compile error. I will also check that no other method in the file still uses `schl` for the same purpose. If one does, it should be renamed too so the naming stays consistent.

No new behaviour means no new tests are strictly needed. The existing tests for these conversions should pass unchanged, and a clean compile is the main check. If coverage is thin, useful tests would pin down the current contract. A continuous schedule missing either endpoint should give null. A daily schedule missing days, start time or duration should give null. A schedule with no work mode and no power setting should come out as Auto with zero power. The duration should equal end minus start.